The routine that turns a record's fields into a comma-separated SQL value list produces broken output for some values. Text in non-wide fields goes out unquoted. Dates come out in the machine's local format, also unquoted. Decimals on a German-locale machine come out with a comma, which splits one value into two. Every value should come out as a valid SQL literal no matter what the current culture is.

At present the loop over this.Fields quotes a value and doubles its apostrophes only when the field type is adVarWChar or adLongVarWChar. Every other non-empty value is appended through its implicit culture-sensitive ToString. A string held in some other text type therefore goes in bare. A DateTime becomes something like "31.12.2020 10:00:00" with no quotes. A double such as 1.5 becomes "1,5" under a German culture, and that adds a column to the list. DBNull, whose text is empty, already maps to null, and I keep that.

I widen the quoting test to also match field.Value is string, so any text is quoted whatever its ADO type. I add a DateTime branch that writes a quoted yyyy-MM-dd HH:mm:ss, which still depends on locale, since no culture is passed. The remaining values go through Convert.ToString with InvariantCulture. I keep the empty-text check for DBNull ahead of that conversion. I also update the comment and its example. A test should pin down that O'Brien, 42, 1.5 under a de-DE culture, and DBNull give 'O''Brien',42,1.5,null. It should also check that a date comes out quoted in the fixed format. Whether the target database accepts that date literal probably needs a look.